In the Bluetooth in-band emission sweep (Agilent.SA.MAC.IbemSweep), every sweep step is set up at TxFrequency, whatever the step index. The later steps should each tune to their own frequency: the start frequency plus 1 MHz times the step index. Only then can a tone in one of the +1 MHz channel's buckets, including its first bucket, land in that channel's reported power. Without this, Pos1MHzTxPower and the other swept channel results can be wrong.

Today the setup always sets m_AcqHandler.CenterFrequency to TxFrequency. For index 0 that is correct. For m_indexToExecute above zero the hardware should follow the sweep, so I will tune to m_startFrequency + 1e6 * m_indexToExecute for those steps and keep TxFrequency for index 0. The gate-view branch, with its zero-span timing from GateViewSweepTime and its gate trigger, should also apply only to index 0, so I will add m_indexToExecute == 0 to that condition. Setup already re-arms m_RfEnvelopeFlag on every call. I will reset m_IntegBinNum and m_holdNum there as well, so each step starts its bucket integration from zero and does not carry counts over from the step before. I still need to check how those counters are used elsewhere, to be sure the reset does not break a multi-bucket step.

For the tests, the host should be told the file's RF explicitly with --rf 2.402e9, so the file stays anchored at 2402 MHz while the analyzer retunes. The existing theory therefore gets that argument. Its tone at +950 kHz should still land in the +1 MHz channel with the tone's power. I will add a fact with a tone at +550 kHz, which falls in that channel's first bucket (2402.55 MHz). It should assert a zero exit code and that Pos1MHzTxPower matches IqFile.ToneDbm(0.05) within 0.2 dB, so the first bucket is pinned to the swept step and not to TxFrequency.